The OCSP test case runner is harder to read than it should be. The weekend check tests the same setting twice. The variable that carries the outcome label to the result handler is named as if it only ever describes a problem, yet it also holds success labels such as "Success - Good". The email recipient loop keeps a temporary array that is used only once. I want this code tidied so it says what it means, with no change to behaviour. Test outcomes, the labels reported, weekend skipping and who receives mail must all stay exactly as they are.

The run method first checks whether weekend runs are disabled. The condition is `m_testCase.DontRunAtWeekends && m_testCase.DontRunAtWeekends`, the same flag ANDed with itself. It is harmless, but a reader stops and wonders whether a second, different setting was meant. I see no other flag that fits there, so the honest fix is to test `DontRunAtWeekends` once. The `isWeekend()` check inside stays exactly as it is.

The main problem is naming. The local `descriptionOfProblem` starts as "None". Each `ResponseStatus` case sets it to a label such as "Error - Internal Error" or "Error - Try Later". In the successful branch, each `RevocationStatus` case sets it to "Success - Good", "Success - Revoked" or "Success - Unknown". When the check takes the else branch instead of the status switch, it becomes "Error". So the variable holds whatever response came back, good or bad. It is then passed to `processResults` along with `testPassed` and `checkResult.ErrorMessage`. The comment just above that call already calls this argument the received response, and says a CRL test always passes "CRL" there. Naming it `receivedResponse` matches the comment and probably the parameter name in `processResults` too, though I should confirm that. The "None" default, every label string, and every comparison against `m_testCase.ExpectedResult` stay exactly as they are. Only the identifier changes.

Changing the strings themselves would be a real change: they probably show up in logs, mail and the web summary. That is not what this work is for, so I keep them byte for byte. I also leave the switch structure alone. A table mapping each status to its label and expected result would be shorter, but it would reshape the pass/fail logic in a pure readability task, and that invites mistakes.

In the mail code, `recipients` holds the result of `m_testCase.EmailRecipients.Split(';')` and is used only once, as the loop source. Looping directly over the split result reads just as clearly and does the same thing. I keep the `str != null && str.Length > 0` guard. The comment says empty items from doubled or trailing semicolons are skipped, and that guard is what does it. I don't touch the `From` address setup around it.

The same kind of tidying is happening in neighbouring code: the CRL tester, the FTP uploader and the service's web summary writing. None of it depends on this file, and there is nothing to update elsewhere for these renames, since all of them are local variables. I'll still rebuild and search for `descriptionOfProblem` to make sure no other reference remains in this method.

Because behaviour must not move, tests should pin down the existing outcomes. For each `ResponseStatus` value, check that the label passed as the received response matches today's text and that `testPassed` is false whenever the expected result differs. For a successful response, cover Good, Revoked and Unknown the same way. A check that takes that else branch should give "Error" and a failure. With `DontRunAtWeekends` on and off, weekend skipping should behave as before. A recipient string with doubled and trailing semicolons should still add only the non-empty addresses.